The public field `CultureResFetcher.CurrentUiCultureLongName` does not hold a UI culture name. It holds the current region code, which decides both the Chinese-versus-English string table and the installer's language variable. The field should be renamed so it says what it really stores, and readers stop treating it as a language.

The static constructor of `CultureResFetcher` overwrites the field with `RegionInfo.CurrentRegion.Name` and then switches on it. The "CN" case loads the Chinese strings, and other regions such as "TW" get the English table. The bootstrapper separately compares the field to "CN" to set the `InstallLanguage` engine variable. The name `CurrentUiCultureLongName` implies a language or UI culture such as "zh-CN", which could tempt someone to compare it against culture strings. Any such comparison would never match. Behaviour stays the same; only the name is wrong.

I'm renaming the field to `CurrentRegionName` in place rather than switching the lookup to the UI culture. Changing the value source would change which users see Chinese, and that is a separate decision. The rename has to reach every reader, including the bootstrapper's "CN" check. Other references across the project still need a search, because any missed one breaks the build. A test should pin that the field matches `RegionInfo.CurrentRegion.Name` and that "CN" still selects the Chinese product name.